The booth usage query breaks when the requested booth name is not found. It should not produce invalid SQL. It should count calls across every booth, and still filter by the booth when the name is known, so usage reports keep working for names that do not match a booth.

Today CreateQueryforBooth opens the filter with " WHERE (" and appends the booth condition without a leading AND, but only when objBooths finds the name. According to the new comment, the date conditions that follow start with AND. So when the booth is missing, the clause probably comes out as "WHERE ( AND ...", or even "WHERE ()" for an all-days span, and the query fails. I could track whether any condition has been written and choose between WHERE and AND at each step. That spreads state across the booth lookup and the period code, though. Seeding the group with a constant true term, "(1=1)", lets every condition uniformly start with " AND ". The doc comment then needs to say that an unknown booth counts every booth.

The test should use E_ALL_DAYS and seeded data. It should pin that a known name returns only that booth's count (2 for Booth1), and that an unknown name runs and returns the count for all booths (3).